When two config loads overlap, the earlier load finishes by completing the completion source of the newer load. That releases anyone waiting on the newer load before its SetConfigValues has run. Each load should complete only its own task, so waiters never resume early.

Right now LoadConfigAsync cancels the previous completion source and assigns a new one to the _loadTaskCompletionSource field under _loadTaskLock. Then it awaits the base load and later calls TrySetResult on the field. Because that final call re-reads the shared field after an await, a second overlapping call may already have replaced it. In that case the first load completes the second load's source, and waiters on the second load resume before its own config values are applied. The second load's eventual TrySetResult then does nothing.

The fix is to create the source in a local, store it in the field under the lock, and complete that local at the end. Each invocation then completes only the task it created. Cancellation of the previous source is left as it is. A test should start two overlapping loads, hold the second inside the base load, let the first finish, and check that waiters on the current task are still pending.